This file imports several namespaces it no longer uses: the POC utility and constant-definition namespaces, the trade parameter VOs, and IssueTradeView.Util. As new dialog and grid classes join the IssueTradeView project, the extra imports add clutter and risk ambiguous type names. Only the needed imports should remain.

Today the file imports IssueProtocol.Zenvovel.POC, its IssueUtil and IssueConstDefine sub-namespaces (including IssueTradeConstDefine), IssueTradeParamVO and IssueTradeView.Util. The rest of the file seems to need only the response and result-collection VOs, IssueTradeControl, System.Net.Sockets and IssueService.Service. New classes are arriving that pull in IssueTradeView.Handle and IssueTradeView.Library. In a related file, a bare Handle.DataGridViewCommon call has to be written in full as IssueTradeView.Handle. So bare names are probably starting to resolve the wrong way. Stale imports make that more likely, because a simple name could match a type in a POC or Util namespace.

I'm removing the unused directives rather than adding aliases or qualifying every call, because nothing in this file should reach into those namespaces. I still need to check the file body for any leftover reference to a constant or helper from them. A clean build is the real test, with no new ambiguity errors and no missing-type errors.